The phone interface that loads order packing data has two faults. For the "Stock" load type, the product code is pasted directly into the SQL text as a literal. A code containing a quote character breaks the query. For "进货订单" (purchase order) links, the bill-state lookup matches BillID against the link type text rather than the linked bill's ID. As a result, the real state is never found and the default is always used. The product code should reach the query intact whatever it contains, and purchase orders should pick up their actual EBillStateid.

When Model.LoadType is "Stock", strSqlColor is built with string.Format, and PCode goes in as '{0}' AS [37]. The value is wrapped in single quotes with no escaping, so a product code with an apostrophe produces broken SQL. I want the value to travel as a SqlParameter instead. The query is already run through mParameter, so I can add one more entry to that array and reference it by name in the select list. PCode may be null, and a SqlParameter with a null value is treated as not supplied, so I pass PCode ?? string.Empty. I'm leaving the PCode argument in the Format call even though nothing will consume {0}. That is harmless and keeps this change narrow. IsDirtyData and strSizeGroupIID stay inlined for now.

One thing I still need to check is that strSqlColor ends up in the same command text that is executed with mParameter. Otherwise the new parameter name would be undeclared at run time. Also, since mParameter is built for every load type, the extra parameter will be present even when the SQL doesn't reference it. SqlClient tolerates unused parameters, so that should be fine.

The second bug is in the purchase-order branch. The statement selects EBillStateid from BOrder where BillID = @LinkType and binds Model.LinkType. Inside that branch, LinkType is always the literal "进货订单", so the lookup probably never matches a bill. sEBillstateID then stays at its default of "12". The bill ID the caller means is Model.LinkIID, the same value the Stock branch uses to filter BOrderPackingSeries. So I'll bind @LinkIID to Model.LinkIID in that statement.

For tests, I'd run a Stock load with a PCode containing a single quote. The query should succeed, and column [37] should return the code unchanged. A null PCode should yield an empty string rather than an error about a missing parameter. For a purchase order whose EBillStateid differs from 12, the branch should read the real state from BOrder rather than falling back to the default.